The task tests build their own game harness from scratch. The constructor finds the solution root, copies the shipped Assets into a temporary folder, writes an achievement table, starts the engine and waits for the login dialog. Dispose tears it all down again, and there is a private directory-copy helper. Other test classes already share a common game base for exactly this. Keeping a private copy means fixes to setup or teardown have to be made twice, and the copies drift apart. The task tests should use the shared harness and keep only what is specific to them.

Today TaskTests implements IDisposable and does all of the setup itself. It walks up from AppContext.BaseDirectory until it finds Game.sln, copies Assets into a fresh temporary folder under TaskTests, and overwrites Resources/UIData/Achievement.txt with two rows. It then calls EngineLoop.Initialize, unloads stale resources, and points DEBUG_CONFIG_FILE at a copied debugconf.txt. It creates the MainFramework object with UEMainFrame and runs up to 600 frames until DlgLogin is showing. After that it selects server (1, 0), pushes the server into UESession.curSever by reflection, calls StartGame(1, Vector3.zero), runs one frame and clears the command cache. Dispose reverses this: it clears commands, ends the game, destroys the main object, closes dialogs, runs a frame, releases BelraVexRoot, restores CurResLoadType and deletes the data folder.

None of that is specific to tasks except the achievement rows and the server selection. TestGame is a base the project already has, and it probably offers this same lifecycle through UseAssetsWith, StartToLogin and StartGame, with teardown in its Dispose. So I am deriving from it rather than pulling the code into some new helper. The constructor then declares the achievement table, gets to login, sets up the session's server, and starts the game.

Before relying on the base, I need to check that it matches what these tests assume. UseAssetsWith takes the rows as separate strings, and the old file ended every row with a newline. I should check how the base joins rows and whether the table parser cares about a trailing line break. It also has to override the file inside a fresh copy of the shipped Assets, not replace the whole folder. StartToLogin must wait for DlgLogin to be shown. The base's StartGame must enter world 1 at the origin, run a frame and empty the UEC2SCmd cache afterwards. The tests read the queued commands oldest first and would see stray entries otherwise. Its teardown must also restore the resource load type and release BelraVexRoot, or later tests will inherit state. The order stays the same: the server is chosen after login is reached and before the game starts, because the session needs curSever when the host enters the world.

Once the constants and fields go, some usings, System.IO in particular, may become unused and can be removed if nothing else in the file needs them. Xunit stays. The test methods themselves should need no edits, as long as they don't refer to the old kFrame, mData or mMain members. If any do, they should use the base's equivalents.

No new test is needed, because the existing task, adventure, dungeon, arena, duel, transform and goto tests are the check. They should pass unchanged, run in any order, and each start with an empty command cache and the two-row achievement table. This shows the shared harness reproduces the old setup and teardown exactly.